Asking an action property whether it supports a given context default should just answer yes or no. For a property that has no context defaults at all, that question is not reliable today. It should cleanly return false, so callers can ask about any property safely.

Right now SupportContextDefault passes the info straight to m_contextDefaults.Contains, whether or not the property ever had context defaults. For a property with none, that collection is probably not set up or not meant to be queried, so the call may throw or give a misleading answer. The class already keeps m_hasContextDefaults, which says whether any context defaults exist. So I return false when that flag is false, and consult Contains only when it is true. I could instead make sure the collection is always built and empty, but that changes how it is set up and touches more code. The flag already states the intent.

The flag being true does not change the rest. An info that was never registered still gets false from Contains. The using alias for Error is unused in this file, so I drop it while I am here. Tests should check three cases. A property with no context defaults returns false and does not throw. A registered info returns true. An unregistered info on a property that has other context defaults returns false.